The comments on Equals in the Ebx types wrongly say that PointerRef fields such as Shape are boxed and compared by reference. The code actually compares them by value with PointerRef's ==. The comments should describe that behaviour so readers don't misjudge when two objects are equal.

In RimeVectorShapeElementDataDynamicState.Equals, only BaseLayoutData is cast to object, so it really is a reference check. Shape is compared directly as Shape == other.Shape, with no cast on either side. The comment still claims Shape is boxed through the object cast and compared as two separate boxes. That is wrong: the comparison goes through the == operator PointerRef defines, which is a value comparison. Someone who trusts the comment would expect two separately built but equal Shape values to make Equals return false.

This is a comment-only fix. The Equals logic is already what we want, so I leave it alone. I keep the note that BaseLayoutData is compared by reference, because that is still true. The same wrong wording appears in many other Equals comments across the Ebx types, for fields like Data, TextureInput, RuntimeVariation, TimelineData, Sd/Hd and UpdatePass. Those need the same fix so the docs agree with each other. A test should check that two instances whose Shape values point at the same target, with the other fields matching, compare equal.